In the parameter lookup loop, the local that holds each parameter name is called `str2`. That name says nothing about what it holds, and it hides the fallback from "杭基礎タイプ" to "基礎タイプ". Rename it to something meaningful so the lookup is easier to read and maintain, with behaviour unchanged.

Today the loop copies each entry of `strs` into `str2`. If that name equals "杭基礎タイプ", the loop looks it up on `symbol` with `LookupParameter`. When that returns null, it reassigns `str2` to "基礎タイプ" and looks up again. Every other name gets a single lookup. Because the variable is overwritten, it really carries the name actually used for the lookup, and `str2` hides that. The same codebase is moving away from names like `flag1`, `str1` and `str2` elsewhere, so I'm renaming this one to `paramName` to match.

I'm keeping the variable rather than looping on `str` directly. The fallback reassigns it, and the code after `param != null` may still read the resolved name, which I still need to check. This is a pure rename, so I'll replace every use of `str2` inside this loop and nothing beyond it. A test should confirm that a family type lacking "杭基礎タイプ" still resolves through "基礎タイプ", and that other names resolve as before.